Converting SMI to SRT goes wrong on two kinds of real-world input. A quoted Start value followed by another attribute, as in Start="1000" End=1900, is read as time 0. A final SYNC with no P tag and no text breaks conversion. Both should produce correct SRT output.

When the parser reads a SYNC tag, it takes everything from just past the Start attribute up to the tag's closing ">" as timevalue and hands it straight to Int32.TryParse. For Start=2000 that works. For Start="1000" End=1900 the string holds quotes and a second attribute, so the parse fails and _tv silently falls to 0. Stripping quotes alone would still leave the trailing attribute. Taking the first run of digits with Regex.Match(timevalue, @"\d+") covers quoted values, extra attributes and stray spaces at once. The End attribute stays ignored, and each block's end time still comes from the next sync.

Separately, for the last sync the code sets Time2 to 5000 + Time and then runs Regex.Replace on subd.Text. When the last SYNC has no text, Text is probably still null and the replace throws. Treating null as an empty string keeps an empty cue instead of crashing. The test should pin down both cases: the first cue running 1,000 to 1,990 with "Hi", and a second cue from 2,000 to 7,000 with an empty text line.